The HUD tests don't cover food buffs. Eating something from the backpack that carries a timed buff should light the buff icon on the main UI, show a countdown and a tooltip, apply its ticks, and clear everything when it runs out. None of that is checked now.

The flashlight test also grants itself a flashlight by hand, citing a guide reward. Game entry in the tests now hands a flashlight through the first step after the tutorial, so that grant is redundant and its comment is wrong.

The flashlight test currently adds Amg303010 to the backpack itself, on the grounds that the guide's light step (ListGuild Task00401) rewards it. Entering the game now moves past the tutorial, and the first step after it (Task10101) hands the flashlight. The backpack tests already expect two extra items, the oxygen tank and the flashlight. The explicit AddItem would leave two flashlights and hide whether the natural grant happens at all. I drop it and fix the comment, keeping the LightTime 300 assertion and the rest of the test as they are.

For food buffs I use herb soup, Amg112008. Its use value 307 brings Buff40001, which gives immunity +2 every 5 s for 30 s. The test grants the soup through a 10012 server action and pins immunity at 50. It then goes through the real UI: backpack, food tab, item, use, close. After a short wait it clicks the buff icon. At that point it checks that the soup is consumed, the icon is active, FoodBuffTime starts with "00:2", and NPCBuffTips shows "Herbal" and the buff description.

After another 30 s the icon should be inactive and player.curBuff null. Six ticks of +2 give at most 62. Immunity probably drifts down on its own over that span, so I assert a range from 57 to 62 rather than an exact value. That range still catches a buff that never ticks.